The member-zone view models for these connections are hard to read because of redundant casts. Section and material lists are cast to the type they already have before being passed to the article factories. Enum values are boxed to object before Convert.ToInt32. The shape and material-type filters wrap comparisons in casts that are not needed. The GussetPlateTGB, NZS and IS view models are being tidied the same way. I want this file brought in line with them, with exactly the same behaviour: the same sections and materials offered in each zone, and the same integer values returned by the flange-position and rotation getters.

Each zone constructor builds two ArticleCollectionFactory instances. One is for sections and one is for materials. Each takes mDatabase.Sections or mDatabase.Materials, explicitly cast to TArticleList<Section, SectionFilter> or TArticleList<Material, MaterialFilter>, plus an IsActiveArticleItemDelegate lambda. The lambda indexes the list by Item and compares Shape or MaterialType after an (int) cast. The chord filter accepts Shape 0, 1 and 2. The brace filters accept 0 through 8 and list the values out of order. Materials must have MaterialType 0. The SupportingMemberFlangePosition and URBranch_Rotation getters box the enum to object and then call Convert.ToInt32.

The outer cast on the factory argument looks redundant. The other view models being cleaned up pass mDatabase.Sections and mDatabase.Materials straight to the same constructor and index them without a cast. So the property type probably already is, or converts implicitly to, the TArticleList type the constructor expects. Dropping that cast should change nothing. I'll confirm that the compiler still picks the same constructor overload in this file.

The (object) box in Convert.ToInt32 is also noise. An enum has no closer Convert.ToInt32 overload than the object one, so the call binds to ToInt32(object) either way. It still reads the underlying value and still hands the editor the same ints to match against SupportingMemberFlangePositionList and the rotation list keys. The setters compare (int) of the enum against the value, and I leave them as they are.

The comparison casts need care. C# allows a constant literal 0 to convert implicitly to any enum type. That means "Shape == 0" and "MaterialType == 0" compile without the (int) cast and still test the zero member. This does not hold for 1, 2 or any other literal. Comparing an enum to a non-zero int literal without a cast is a compile error. So I only remove the (int) on comparisons against 0: the first term of the chord filter, the last term of the two brace filters, and every material filter. The other terms keep their (int). Here I stay with numeric literals rather than switching to named members such as SectionShapes.C, as the other file does. Mapping each number to a name needs the enum definition checked member by member. Getting one wrong would silently change which sections a zone offers, which is more risk than a tidy-up should carry. The inner casts of mDatabase.Sections and mDatabase.Materials inside the lambdas also stay for now. The lambdas still re-read the database on every call, so the list still reflects the database when it is built.

An edge case the filters already have is that an Item missing from the list fails inside the delegate, because each term indexes the list again. Removing casts does not touch that, and the existing comment stays accurate. Short-circuit order in the brace filters is unchanged, because the terms are neither reordered nor merged. The three zones shown should get the same treatment, and any other zones in this file built the same way should be checked for the same redundant casts.

A test should pin the observable results. For a database holding sections of each shape value 0 to 8, the chord factory should offer only shapes 0, 1 and 2, and each brace factory should offer all nine. With materials of several types, only MaterialType 0 should be offered. The flange-position and rotation getters should return the same integers for every enum value as before, and setting an unchanged value should still raise no change.